The flip/rotation comment appears in two parallel pixel loops, and both copies carry an extra clause about doubling coordinates. The comment should say only that the rotation is about the centre ((width-1)/2, (height-1)/2), and the two copies should stay identical.

Both loops run Parallel.For over x. For each sample j, they compute oldx as (2 * x - Width + 1) * cos - (2 * y - Height + 1) * sin. In the second copy the names are lowercase: width, height, samplesPerPixel. The comment above each loop names the rotation centre and then adds a clause saying coordinates are doubled so an even side's centre does not land on a half cell. The doubling is already plain in the expression itself, so the clause only restates the arithmetic. I want the comment to keep just the geometric fact a reader can't easily get from the code, which is the centre of rotation.

I'll trim the clause in both places, with the same wording, so the two loops keep matching. I considered rewriting the comment or moving the explanation somewhere else, but a small trim keeps the change minimal. No computation changes. The cos/sin products, the bounds and the per-sample loop all stay exactly as they are, so no new test is needed. Any existing rotation tests should pass unchanged.